Setting TEC temperature settings through DEV_TEC_TEMP_SET_SETTINGS is handled incorrectly. The handler looks for the payload under the generic temperature parameter key, but the payload is a serialized temperature control device, so callers that send the device object under its proper key are never served. The read-params command is also still routed to the temperature status updater. Settings commands should read the device payload from the right key so scheduled TEC settings actually apply.

Today, when the DEV_TEC_TEMP_SET_SETTINGS branch runs, it checks CommandParams for ApiConstants.apiKeys[ParamsId.PARAM_TEMPERATURE]. It then deserializes that value with Serialization.FromJson<TemperatureControlDevice> and reads an optional PARAM_START_TIME from CommandParamObjects. The content is a whole TemperatureControlDevice, not a bare temperature, so the key it should carry is ParamsId.TemperatureDevice. Senders that package the device under that key probably miss the branch completely, and the settings are silently dropped. I switch both the ContainsKey check and the lookup to ParamsId.TemperatureDevice. I keep the two in step, because if only one changes, the lookup throws or the branch never runs. Adding a fallback to the old key would keep the ambiguity alive, so I don't. Every producer of this command needs to send TemperatureDevice, and I still need to check the callers and any other spots that read PARAM_TEMPERATURE for this command.

I also take DEV_TEC_TEMP_READ_PARAMS out of command_dictionary, so it no longer triggers UpdateTemperatureStatus. Its completion probably gets handled elsewhere in the related changes, and that needs checking so the command isn't left without a handler. A test should send a set-settings command with the device under TemperatureDevice and confirm it is deserialized and applied, both with and without a start time. It should also confirm that a command keyed only by PARAM_TEMPERATURE no longer enters this path.